In the custom calendar control, users who swap their mouse buttons for left-handed use cannot click a day with their primary button. The click is ignored, and the secondary button selects instead. The primary button should select a day no matter how the buttons are configured.

Today MouseDown reads SystemInformation.MouseButtonsSwapped and, when it is set, requires the incoming button to be MouseButtons.Right. The assumption behind this is wrong. The MouseButtons value that reaches this code is already the logical button, because the system maps the physical press before WinForms reports it. So a left-handed user's primary click arrives as Left and is rejected, and only their secondary click passes. The code swaps a second time on top of a swap that has already happened.

The fix is to drop the swap check and compare against MouseButtons.Left directly. I'll add a short comment saying the primary button arrives as Left, so nobody puts the check back. The region hit test and the column indexing stay as they are. A test should feed MouseButtons.Left at a day column inside m_region and expect a selection, and feed Right and expect none. Neither result should depend on the swap setting. Other handlers in the control that might use the same swap pattern still need a look.